The `usuarios` entity has no way to read or set a user's name, so code that needs to show or edit it cannot. The entity should expose a nullable, serializable name field, handled like its other scalar properties.

Right now `usuarios` ends its scalar region with `idGrupoBD`, which has its change hooks, and nothing for a name. Related entities are gaining columns at the same time: `Oculto` on `enumeraciones` and `idFamilia` on `ramos`. That suggests the data model is being extended, and this class needs to catch up. I'm following the existing Entity Framework pattern rather than adding a plain auto-property. It needs `EdmScalarPropertyAttribute` with `IsNullable:=True` and `DataMemberAttribute` so it maps and serializes. The setter calls `ReportPropertyChanging`/`ReportPropertyChanged` so change tracking sees edits, and the partial `OnNombreChanging`/`OnNombreChanged` hooks keep it consistent.

Because it's a string, `SetValidValue` takes the extra `True` to allow null. The model and mapping definitions probably need the matching `Nombre` column too, which I still have to check. A test should set `Nombre`, including to Nothing, and confirm the value round-trips and the object state becomes modified.